Tests that start and stop the broker in turn are flaky off Windows. After a broker is stopped, its pipe socket can keep accepting connections, so the next test's client may reach the old instance. Tests should wait until the pipe is truly free before going on.

Right now the test helper's Dispose calls server.Stop() and returns at once. On Windows that is enough. Elsewhere the listening socket behind the named pipe probably lingers until the stopped broker's open connections are closed. In the meantime a client connecting on Ipc.PIPE_NAME can land on the dead broker instead of the fresh one. The uninstall test has the same gap: it waits for "GarneNia: arresto" in the service log, then immediately runs --uninstall a second time.

Rather than adding a fixed sleep, I'll add a public static Closed() that uses the existing Until helper to poll. Each attempt opens a NamedPipeClientStream probe and calls Connect(100). A TimeoutException means nobody is listening, so it returns true. A successful connect returns false and the loop tries again. Dispose calls Closed() after Stop(), and the uninstall test asserts Broker.Closed() before its second --uninstall. Other exceptions from the probe propagate unhandled. That is probably acceptable for a test helper, but I should check it.